Closed multilines do not survive a DXF round trip. The export writes group 71 without the closed state, and the import ignores group 71 entirely, so a closed MLINE comes back open. Closed multilines should be written and read back closed.

In the reader, the branch for the group whose code comes from StringTable.GetString2(11284) reads the value line and then throws it away by setting strTest to "". Nothing else tracks the flags, so the sdMline built at the end never learns whether it was closed. The writer has the matching gap: it always emits 1 for group 71, and its comment says the closed state is not written. I plan to parse that value with ParseInt into a local that defaults to 0, then set ln.Closed from bit 2 after the viewport is assigned. Testing the bit matters because the writer will emit 3 (1 for has-vertices plus 2), so an equality check against 2 would miss it. A file with no group 71 keeps 0 and stays open.

The writer has to change with the reader, emitting Closed ? 3 : 1. The test should write a closed mline through DxfWriter and assert that bit 2 is set in group 71. It should also feed ReadMline a minimal stream carrying that group with value 3 and assert Closed is true.